The test for the "\" run mode, which compiles the editor text as VB and runs its Sub Main, only checks that one more message is reported. That count goes up whether compilation failed or succeeded, so it never proves the program was built and run. The test should show that the compiled Sub Main actually executes and that no error is reported.

Today the test sets TextBox1 to "\" and puts an empty Module M with Sub Main in TextBox2. It right-clicks RunToolStripButton and asserts that Ui.Seen now holds two entries. The comment admits the point: the compiler's errors, or its absence, are reported. So a missing compiler and a good run look the same to the test. The run path probably looks up vbnc on PATH, and the test machine may not have one. I will put the stubs directory first on PATH, found relative to AppDomain.CurrentDomain.BaseDirectory four levels up, so that the stub vbnc is used. The old PATH goes back in a Finally block, so a failing click cannot leak the changed PATH into other tests. The separator is ":", which suits Unix-style PATHs. That should be enough here, but it is worth confirming for the platforms the tests run on.

To prove that Sub Main really ran, its body writes "ran" to vb.txt with IO.File.WriteAllText. The test then reads the file back. It also asserts Ui.Seen stays at a single entry, so neither a compile error nor a failed run is reported. The stub vbnc itself probably needs writing or checking in stubs/, and it must produce something the form can execute.